The web order service still uses an older, ad-hoc vocabulary for its enums: Pascal-case names such as IdempotencyKeyReuse, MonetaryMismatch, Fulfilled or Applicable, which do not match the uppercase domain codes the rest of the platform is moving to. Worse, fulfilling a web order books the stock debit as a Transfer originating from "Until" with a WebFulfilment source, which misdescribes what happened. The web order paths should speak the canonical codes for conflicts, reservations, order states, DRS, publications and inventory movements. Ledger entries from fulfilment should clearly identify a webshop order-line outflow.

Today the web order service writes conflicts with kinds like IdempotencyKeyReuse, PostCheckoutEditReview, MissingOrAmbiguousMapping, MonetaryMismatch, InsufficientRemainingStock and StatusRegression. It filters mappings and reservations on an Active state and checks DrsState.Applicable to decide whether a DRS fee and DRS quantity are expected. The transition method switches on WebOrderState.Cancelled, Fulfilled, Picking and Ready, and the fulfilled branch debits each active reservation through InventoryCoordinator.Apply as a Transfer, Debit, origin Until, source WebFulfilment. The publication it queues is WebPublicationKind.OrderStatus. The behaviour is coherent, but the names diverge from the uppercase codes now used in returns (NO_PAYMENT_REQUIRED, STORE_REFUNDS, RETURN_COMMITTED), checkout (READY, RECONFIRM_REQUIRED, CHECKOUT_PREPARED, PaymentMethod.CASH) and roles (PlatformRole.MANAGER).

The enum definitions are being renamed project-wide, so this file just has to follow. I could add aliases or keep the old members alongside the new ones. That would leave two spellings for the same state and let the vocabularies drift again, so I am renaming references outright. The conflict kinds become IDEMPOTENCY_MISMATCH, POST_CHECKOUT_EDIT, MAPPING_CARDINALITY, PRICE_AUTHORITY, INVENTORY_SHORTAGE and STATUS_REGRESSION. The Active states become ACTIVE, DrsState.Applicable becomes ON, and the order states become CANCELLED, COMPLETED, ACCEPTED, PICKING and READY. The publication kind becomes ORDER_STATUS. The exception codes thrown, such as IDEMPOTENCY_KEY_REUSE_MISMATCH and ORDER_STATUS_REGRESSION, stay exactly as they are, since callers probably match on them.

The fulfilment debit is more than a rename. A Transfer from Until does not describe a web sale leaving the store. I want the ledger to say WEB_ORDER_FULFILMENT_OUT, direction OUT, origin WEBSHOP, source type WEB_ORDER_LINE. That matches what is passed as the source id (reservation.OrderLineId) and the document id (order.Id). The quantity, locking via InventoryCoordinator.LockAsync, reservation consumption and the final AuthorizeWrite call stay unchanged.

One subtle effect: Fulfilled becomes COMPLETED, and c.TargetState.ToString() feeds both the WebOrderMutation text and the publication fingerprint string. So new mutation rows and fingerprints will carry "COMPLETED" rather than "Fulfilled". WooOrderStatusProjection.Payload takes the enum, and I need to check that it maps COMPLETED to the right Woo status rather than relying on the member name. If these enums are persisted as strings, existing rows with the old names would no longer parse. That needs a look at the EF value conversions and probably a data migration. Replayed operations whose stored fingerprint was built from the old name are another point to check.

The guard on fulfilment still requires ACCEPTED, PICKING or READY, so conflicted orders still cannot deduct stock. WebOrderLifecycle.IsForward and ClassifyPayment live elsewhere and must agree with the renamed states. The availability query keeps the same Math.Max clamp at zero, only with the ACTIVE filter.

Tests should pin down several things. Each conflict path records the new kind, and a DRS-ON product still expects fee times quantity: the 2.00 × 6 × 3 plus 0.25 × 18 = 40.50 example must reserve. A fulfilled order should produce a ledger movement with WEB_ORDER_FULFILMENT_OUT/OUT/WEBSHOP/WEB_ORDER_LINE and consume its reservations. Cancellation should release all reservations. Tests should also cover the queued ORDER_STATUS publication payload for a COMPLETED transition. Existing tests that reference old member names need updating too.